The hopper permission that lets items be both added and removed goes by a different name in almost every place that checks it, so the speech announcer and several machines don't agree on one enum value. Every check should use the single agreed name, so that hoppers in this state are announced and handled correctly.

The speech manager picks a clip from the hopper's permission. It plays a short clip in one block and a long clip in another, each with separate equality checks against StorageHopper.ePermissions. Locked, AddOnly and RemoveOnly are matched, and the add-and-remove case is compared against AddRemove. Other call sites name the same state Unset, Unrestricted, ReadWrite or DoubleWay. The enum can hold only one of these names, probably AddAndRemove, so the other spellings either don't build or silently point at the wrong value. I will switch both checks here to AddAndRemove and leave the other branches alone.

I will keep the clip fields SH_AddRemove_Short and SH_AddRemove_Long under their current names. They are probably assigned in the Unity inspector, and renaming them could drop those references for no gain. The BlastFurnace, CargoLiftMob, MBOreExtractorMotor and AIMover checks need the same name. The enum declaration itself still needs a look to confirm the member is called AddAndRemove. A test should set a hopper to AddAndRemove and check that the matching short or long clip plays, and that the other permissions still play their own clips.